In the manure analysis log, "Save Selected" asks which years to apply the selected analyses to. If the user cancels that year dialog, or closes it any way other than OK, the save still goes ahead and updates every year, overwriting the nutrient source values. Cancelling should mean nothing is saved and the nutrient source stays as it was. This matters because a user who backs out expects no change, and silently overwriting nutrient values (such as N) can corrupt a farm's planning data. A regression test should cover the cancelled case.

In the Save Selected handler of the manure analysis log, a year-selection dialog is built with theDialog.Init("Save Manure Analysis", "Select years", selList, unSelList) and shown modally. When the result is DialogResult.OK, each year left in theDialog.UnselectedList is taken out of ls, so those years are skipped. For any other result nothing is taken out, and the comment says so plainly: ls still holds every year, and all of them are updated. Cancelling therefore behaves like "save to all years", which is the opposite of what the user meant.

The fix is small. Any result other than OK should return before the update loop. The enclosing branch already ends in "else return;" for its own case, so returning early here matches that style. I considered clearing ls instead of returning, but any later code that runs with an empty list might still show messages or refresh the view. An early return is clearer. The comment also has to change, to say that no year is updated unless the dialog is confirmed with OK. A dialog closed with the window's close box probably does not give OK either, so it is handled the same as Cancel, which is what we want.

The test sets up a temporary farm with a nutrient name "Pit 1" and a 2024 nutrient source whose N is 7. It adds a ManureAnalysis record for that source with N = 12. Then it puts UserControlManureAnalysisLog on a shown form, calls Init and RefreshManureAnalysisLog(2024), and clicks buttonSaveSelected. A timer with a 100 ms interval closes any modal form, standing in for a cancel. After that, getNutrientSource must still report N = 7. I'm assuming the refresh leaves the row selected so the save path reaches the year dialog. That still needs a check: if it doesn't, the test would pass without ever reaching the dialog.